The Logging entity files and several sibling entity classes carry `using` directives for namespaces they never reference. These include Utils, Validations, ProductsAndServices and ServiceOperations. The clutter hides the real dependencies, makes the namespace coupling look wider than it is, and adds analyzer noise. We want only the imports the code actually needs.

This file sits in `Fenlalio.CommonLibrary.Entities.Logging`. It imports `Fenlalio.CommonLibrary.Utils`, `Entities.Validations`, `Entities.ProductsAndServices` and `Entities.ServiceOperations`, but probably uses none of their types. It still relies on the Enterprise Library data access, the base `Entities`, `Exceptions` and the Logging namespace itself. The same pattern repeats across the other Logging files and the AppProfiles and BusinessTransactions classes. Those carry stale imports such as `Utils.Types`, `Entities.Audit`, the Workflow namespaces and `Security`. I'm removing the dead directives rather than reorganising namespaces, because the goal is only to make the imports reflect real usage.

The risk is an extension method or a type that is resolved only through one of these imports. Dropping that import would break compilation or quietly bind to a different overload. `Utils` and `Utils.ExtensionMethods` deserve the closest look elsewhere. Three files keep the `ValidationResult` alias to `Entities.Validations` while dropping the plain `Entities.Validations` import, so the alias still needs to resolve. No behaviour changes. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.